Our business-layer helpers that operate on lists of DTOs have to be called as plain static methods, for example AppointmentManager-style calls that pass the list as the first argument. Callers want to invoke them fluently on the list itself, such as appointmentList.AddAppointmentTime(). This should work across the appointment, adjustment, payment and patient helpers, without changing what the helpers compute or return.

Today CheckHygAppointmentsWithReasons, CheckHygAppointmentsWithProviders, CreateAppointmentProviderListDX and AddAppointmentTime each take a List<AppointmentDTO> as their first parameter, and the sibling helpers FillAdjustmentDescriptions, FillPayments and FillInsuranceIds do the same with their own DTO lists. Callers must name the class and pass the list in. The least invasive fix is to mark that first parameter with this, which makes each one an extension method. Bodies, other parameters and return types stay the same. It is also a source-compatible change, because the old static-call form still compiles. I prefer this to adding wrapper methods or moving the logic onto the DTO lists, since either would duplicate code.

Extension methods have to live in non-nested static classes. AdjustmentManager is already declared static, but I still need to check that the class holding the appointment helpers, and the payment and patient classes, are static too. AddAppointmentTime is internal, so its extension form is only visible inside this assembly. I should probably update call sites to the fluent form. A compile-level test that calls each helper on a list instance, and confirms the results match the static form, pins the change down.